Setting a user's main device address with an id that doesn't belong to that user still goes through: the main flags and personal work shift assignments are changed and saved before the call finally fails. A request with a foreign or unknown address id should be rejected before anything is touched, so that a bad call leaves the user's addresses and assignments exactly as they were.

The method loads the user's device addresses, remembers the old main one, flips the flags, and points personal work shift assignments at the new main address. Only then does it call context.SaveChanges() and look the requested address up with Single. The existing comments admit the gap. If the id is not among the user's addresses, the assignment step throws only when an old main address was found. Otherwise the save happens, and the final Single, which demands the id exists and is flagged as main, throws afterwards. So the error comes too late, after the data is written.

The fix is to validate up front. I'll call Single with item.Id == deviceAddressId on the user-filtered deviceAdresses query, right after building it. Single throws for an id that isn't the user's own, and it does so before any flag is modified. I'd rather not restructure the later logic, because this one check makes the later Single calls hold, and the comments there should now say so. Tests should pin two things. First, a foreign or nonexistent id throws and leaves IsUserMainDeviceAddress and the assignments unchanged, whether or not the user has an existing main address. Second, a valid id still gets flagged and returned.